The parameter block table in the device code gives each block's byte count as a literal (128, 12, 32, 188, 188). These can silently drift from the sizes the matching editor controls actually expect. The block sizes should come from a single source so reading and writing stay consistent.

Today the Blocks array pairs each starting register (40301, 40601, 40801, 41101, 41301) with a hard-coded byte count and a tag. The controls that present those blocks are InfoCtrl, CommCtrl, SensCtrl and SettCtrl, and each probably knows how many bytes it packs and unpacks. If one of those layouts changes, the literal here stays stale and Modbus transfers get truncated or padded. I'll point each entry at the control's own NBYTES constant. Both settings blocks, SETA and SETB, use SettCtrl.NBYTES. It need not be a compile-time const for the static readonly int[,] initializer to still work. I still need to check that each control defines NBYTES with the values the literals carried.

The same cleanup runs elsewhere. The key handlers switch from magic key codes to Keys enum casts, redundant casts go away, and the chart's hard-coded 40 becomes MarginL. A test should check that each block's byte count matches its control's buffer length, and that every count is even so it maps to whole registers.